The audio controller throws a NullReferenceException when it is enabled or disabled and no object tagged "AudioManager" exists, for example in test scenes or during scene teardown. It should handle a missing manager quietly, the way it already handles one that is not initialized.

Right now OnEnable and the disable path call GameObject.FindWithTag("AudioManager") and chain GetComponent<AudioManager>() straight onto the result. When no object carries the tag, FindWithTag returns null and the chained call throws. The code right after it already checks am against null, and the comment says that without an initialized manager the controller turns itself off. So the intended fallback exists. It just never runs in the no-object case, because the exception comes first.

I'll store the found GameObject in a local and call GetComponent only when that local is non-null, otherwise setting am to null. That sends both the missing-object and missing-component cases into the null checks that already exist. I'm leaving m_registered and the rest of the flow as they are. Tests should cover enabling with no tagged object, which should not throw and should follow the existing fallback. They should also cover disabling after registration once the manager object has been destroyed.